The in-game HUD shows no names for the running boosts. While the magnet, weapon potency or score multiplier boost is active, its entry on screen has no localized text, so the player cannot tell which boost is running. Each of these three boosts should show its own translated label, as the headstart button already does.

This file builds the UI parts that the editor once gave text to, using MenuScene's helpers. StartBoostHUD's headstart button already gets a UILabel, a UILocalize key and a click handler. BoostHUD is left untouched, though. Its magnet, weaponPotency and scoreMultiplier transforms are probably given their objects elsewhere, but they carry no label, so a running boost is shown with no name.

I will look up BoostHUD with GetComponentInChildren on uiRoot. For each of the three transforms I will call M.Label on its game object, with a name made from the transform's name plus "Boost" and the localization key "boost_" plus that name. Deriving the names keeps the three boost labels consistent and avoids three near-identical calls. One risk remains: if BoostHUD is missing, or any of its transforms is null, this throws, so I need to check that they are set before this code runs. The localization table also needs the matching "boost_" keys. I will update the header comment to list the new labels. A test should check that each of the three boost objects ends up with a label carrying the expected key.